Tree-window code in several places wraps values in explicit casts they do not need, for example casting `GetFirstChildItem` results to `TreeViewItem` or `NameSym` to `__Symbol`. The noise makes the lazy-loading and dummy-child logic harder to read. Drop these casts without changing any behaviour.

In `PartialLevelItemTreeWindow`, two places take the first child of a node from `oTreeView.GetFirstChildItem` and cast it to `TreeViewItem`. One looks the parent up through `String2Symbol(oLevelItem.ParentStrId)`, the other uses `oTVI.NameSym`. The result is then checked with `Empty` and `IsInstanceOfUsual(oChild.Value, h._dummylevelitem)` to decide whether the dummy still stands in for unloaded children. I think the cast is redundant and the assignment to `oChild` converts on its own. Sibling files have the same pattern, casts to `QueryLegacyResult`, `VO.Control`, `VO.TreeView` and `__Symbol`, and those get the same cleanup.

I want no behaviour change, so the dummy check and its `Empty` guard stay as they are. Before relying on the implicit conversion, I still need to confirm what `GetFirstChildItem` returns and how `oChild` is declared. If the call can yield NIL or another type, the conversion might act differently from the explicit cast. The first thing to check is that the build compiles cleanly. After that, a test should expand a lazily loaded node twice and confirm that its children load exactly once, both when a dummy is present and when it has already been replaced.